In CivilizationText.Install, the local that holds the ITextElement.Localized "Render" getter is named `expression`. The name suggests an expression tree, not the Render property getter. It should be renamed to say what it holds, so the Harmony install code reads clearly and matches the names of the other hooks. Behaviour must stay the same.

Install fetches the getter of the "Render" property on ITextElement.Localized through AccessTools.PropertyGetter and stores it in a local called `expression`. If the getter is null, it logs a warning through CoreLog.Warn and returns early without installing the Rules hooks. Otherwise it patches the getter with RenderPrefix as a prefix. The next hook is stored in `opened`, a name tied to what it hooks, the Rules "OnEnable" method. `expression` only reads like leftover naming, and it wrongly hints that the value is a lambda or expression tree.

I am only renaming the local to `render`, to match the property it resolves. The null check, the early return and the warning text stay unchanged, and so does the Harmony.Patch call. This is a rename inside one method, so no callers are affected and no new test is needed. Existing tests that check RenderPrefix is applied and that a missing getter skips the Rules hooks should still pass as they are.